The SKU master service objects (units, properties, pallet types) still treat the overall result state and each record's log state as plain integers. They cast Result.Error to int when setting or checking them. With these fields meant to carry the Result enum, that cast no longer fits. These services should set and compare the enum directly, so they build and behave as before on any failure.

Today each of these service objects sets result.state to (int)Result.Error in two places, and pResult.LogState in the first of them. One is the per-record catch, where a single failure marks the whole batch as Error with message "Fail". The other is the outer catch. The check that decides whether to store the request document (result.state == Error or user.logInfoDoc) also compares against the cast value. Once state and LogState are typed as Result, assigning an int to them no longer compiles. Comparing the enum to an int is also wrong. So the fix is to drop the cast everywhere and use Result.Error as is. I don't want to keep the fields as int and cast elsewhere, because that throws away the typing the change is meant to gain.

I have to make the same edit in all three files together, or the project won't build. Nothing else in the flow changes: the "Fail" message, the entity fields, the 8152 truncation handling, and the masterId-zero fallback all stay the same. I still need to check how the state serializes through JsonConvert and the SOAP result. It should probably still come out as the same numeric value for callers. A test should confirm that one failing record leaves the state at Error and that the request document is still stored in that case.